Two problems with kite hits. First, every time the kite is hit, the screen shake leaves the camera a little to the left of where it started. After several hits the view has visibly drifted. The shake should end with the camera exactly where it began. Second, energy and fever are lost on any contact with an Enemy-tagged object. That includes contacts while dashing and contacts with objects that are not spawned clones, even though those contacts don't destroy anything or play the hit effect. Penalties should apply only to hits that actually count.

The shake adds an offset to the camera's current x each frame, chosen by damageCnt thresholds at 2, 4, 6, 8, 10 and 12. Counting from frame 1, the first offset (+0.3) applies once, while each later one (−0.6, +0.5, −0.4, +0.3, −0.1) applies for two frames. The total over frames 1 to 11 is −0.3. Because each step is relative to the current position rather than to a saved origin, that −0.3 is never undone, so the drift accumulates with every hit. I want each of the six offsets to apply exactly once, on frames 1 to 6, so the sum is zero. To do that I'm tightening the thresholds to 2 through 7. I'm keeping the stepwise relative motion rather than storing and restoring the original position, because the existing steps already cancel out once each is applied a single time. I still need to check where damageCnt is incremented and reset further down. The shake now finishes after frame 6, and whatever ends the damage state may still be keyed to a later count. That would be harmless, but it means a short pause with no motion.

In the collision handler, the destroy, sound and particle effect already sit behind the test for dash.dashOn being 0 and a "(Clone)" name. The energy −10 and fever −5 sit outside that test, so any Enemy contact drains the meters, including contacts during a dash. I'm moving both deductions inside the same condition so one rule decides whether a hit counts. The dragon branch is untouched.

Tests should check three things. The camera x after a full shake equals its starting x. A dash-time or non-clone Enemy contact leaves energy and fever unchanged. A counted clone hit still lowers energy by 10 and fever by 5.